When the on-screen touch stick sits under a parent that has been moved away from the origin, the combo system reports non-zero horizontal and vertical axes even though nobody is touching the stick. Players can see phantom movement. The stick should read zero at rest wherever its parent is placed.

The test scene has a GUI camera, a ComboSystem that takes human input, and a DragJoystick. The DragJoystick is parented under a HUD object at a non-zero position, and its positionListener points at the combo. After a couple of idle frames, both axes should be exactly zero. The drift probably comes from DragJoystick mixing world and local positions when it works out its offset from rest. Under an untranslated parent the two happen to match, so the bug stays hidden. Under a moved parent the parent's offset leaks through as a fake deflection. I want to measure the offset in the stick's own local space against its starting local position, not against a world-space origin.

The test pins down the failing case. The stick and its HUD parent sit at non-zero positions, distanciaMaxima is 1 so any leak saturates visibly, and no touch happens. It asserts exact zero on GetAxisHorizontal and GetAxisVertical. I still need to check that scaling by distanciaMaxima stays correct once the reference frame changes. I also need to confirm that existing drag tests still pass.